A new user who has saved an API key only in AI 设置, has no per-job settings file and has never filled in the 回填字段映射 cannot run AI 成本测算 on a bill. Nothing gets written back, even when the bill's header row already names the 主材单价, 损耗率, 其他费用 and 备注 columns. When the estimate does write from the dialog, 撤回插件操作 should restore the cells afterwards. The run should fill those four columns, leave 综合单价 and 合价 alone, and be undoable, so that first use works without manual setup.

Today the executor reads settings.WritebackMappings directly in two places. One is CollectWritebackColumnIndexes. The other is an inline loop that builds the list of undo target ranges, which duplicates the same filter-and-dedupe logic. When the mappings list is empty, as it is for a fresh user, no target columns exist. The writer then bails out with its "『回填字段映射』为空" reason, so nothing is written.

The settings class is gaining ResolveWritebackMappings. It returns the saved mappings when there are any. Otherwise it builds mappings from the four writeback column letters and drops any that are incomplete. I switch CollectWritebackColumnIndexes to use it, and I replace the duplicated inline loop with a call to CollectWritebackColumnIndexes. That way the undo capture and the column collection cannot drift apart. The writer needs the same switch, and the settings store should load the API key from the credential store even when no job settings file exists. Otherwise the new-user path has no key. I keep the null check on settings itself. A null list is no longer my concern here, because the resolver handles that case.

The second problem is undo. The dialog runs Execute on a pool thread, so CompleteFeatureExecution is called from that thread. The comment I'm adding records my understanding: the undo support keeps its request window on the thread that records the first step. Recording from a pool thread therefore probably leaves it unusable. One option is to move the whole write phase to the UI thread, but that would freeze the form during matching. Instead I add an optional uiInvoke parameter. When it is supplied and something was written, completion runs through it. The dialog passes a synchronous Invoke wrapper, and the worker waits on the UI only for this final step. When uiInvoke is Nothing, the current direct call stays, so callers that already run on the UI thread are unchanged. Completion still happens in the Finally block only when anyWritten is true, so cancelled runs that already wrote keep their undo.

A test should delete the settings file and save only the global key. It should then build a bill whose header row 3 carries the columns and run the estimate. The test asserts that price, loss rate and other cost are filled for matched rows, that the remark contains the quota name, and that 综合单价 and 合价 stay empty. Finally, TryUndoLastOperation should succeed and the written cells should become empty again.